When a pay-in-full request includes an invoice split that has already been overpaid, that split's negative outstanding balance is subtracted from the receipt total, so the receipt comes out smaller than what the other splits owe. An overpaid split should simply count as owing nothing.

Right now the receipt total is built by adding every selected split's Outstanding into receiptValueTotal, whatever its sign. An overpaid split has a negative Outstanding, so it quietly reduces the receipt, and the splits that really are owed probably end up short. The cleanest fix is where the total is summed: only add a split's Outstanding when it is greater than zero. Clamping Outstanding itself might be an option too, but I would have to check what else relies on the raw value, so I prefer to keep the fix local to the sum. A split with exactly zero outstanding adds nothing either way. I still need to confirm that the allocation step skips overpaid splits, and not just the total.

For the test, I extend the pipe case. I set AMOUNT_PAID on the sixth split to 40 in the ledger file, which makes it overpaid by 10. Then I request splits 1, 2 and 6 and assert that both receiptValueTotal and receiptValueAllocated stay at 180.6. I also check that split 2 is still paid to 60.6.